Calling getData() on a LookupTable or KneeLookupTable, or getShadingData() on a LineShadingParameter, fails when the native side has no data and returns a null pointer. Empty objects such as a zero-element table should return null from these getters so callers can check for it.

The getters fetch a native pointer and read the element count. They then allocate the managed array only when the pointer is non-zero, leaving the array null otherwise. Marshal.Copy still runs unconditionally. With a zero pointer it is handed a zero source and a null destination, so it probably throws instead of quietly returning null. The same copy pattern probably exists in fg_event_info's getNotifyArray, getTimestampArray and getData, so those want the same treatment. I'll return null early, right after the pending-exception check, and before any size computation or copy. Rewriting each copy path around the null array would mean guarding several statements per getter. The existing ternaries then become redundant but harmless.

The tests should pin down that objects constructed empty return null: LookupTable(8, 0, 0), KneeLookupTable(4, 0, 0) and LineShadingParameter(0). I'm assuming these constructors leave the native data pointer null. That needs confirming against the native side.